When the program is started in configuration edit mode, any AladdinException raised while opening or running the configuration editor is caught by the handler meant for failures to load the configuration. That misreports editor problems. Editor errors should be reported on their own, not treated as a configuration load failure.

Right now the edit-mode branch sits inside the same try block as AppConfig.Load. It builds an XmlRegistry over cfgname, calls Edit(true) and returns. Because of that, an AladdinException thrown by the XmlRegistry constructor or by Edit lands in the catch(AladdinException) that follows. That catch exists for the load path. Whatever it does after reporting, probably exiting or bailing out, is meant to answer a failed AppConfig.Load, not a broken editor session. The try block is simply wider than what it guards.

I am moving the edit-mode check ahead of the try. The try then wraps only AppConfig.Load. Edit mode still never loads AppConfig or starts the wizard, and it still returns right after Edit. I keep both comments, the edit-mode note and the note on loading the configuration before building the wizard, next to the code they describe.

The catch body itself needs no change. Exceptions from the editor now propagate out of the startup code. I still need to check where they surface. If the editor runs its own window, errors on the UI thread probably reach the Application.ThreadException handler, which is registered before this point. Errors thrown before that window opens may need a separate look.

A test should confirm two things. An AladdinException in edit mode is not handled as a load failure. AppConfig.Load is never called when edit is set.